The game-over menu no longer works against the renamed timer and sound helpers. Its title line, which shows the final score and play time, and its music on/off toggle still call short helper names that no longer point at the right methods. Some callers also still restart the menu through a short name. The score and time should display correctly, toggling music should really stop or start it, and those existing restart callers should keep working.

Right now the game-over menu builds its title from the localized "Scores_ScoreTitle" and "Scores_TimeTitle" strings. It formats GameTimeDeciSecs through game.l().A(deciSecs, true). On the timer object the short A names now mean Start, Pause(notify) and CheckPlayTime(tag). None of them takes an int and a bool, so the time formatting has to go through the descriptive Format(deciSecs, showTenths), which maps to FormatTime. The music branch flips Sounds.GameMusicOn and then calls game.s().B(false) or game.s().D(). Those opaque names don't clearly say stop or play. I'll call StopGameMusic(false) when music turns off and PlayGameMusic() when it turns on; PlayGameMusic probably exists on the sound class, but I still need to check that. The toggle logic and the label text built from "Common_OffOnList" stay as they are.

Other code still calls this menu's restart by the short name A(bool). So I'm adding A(bool delayed), which forwards to Restart(delayed), instead of chasing down every caller now. Tests should pin down three things. The game-over text holds the score and a time formatted with tenths. Turning music off calls the stop path and turning it on calls the play path. A(true) and A(false) behave exactly like Restart with the same argument.